In saveFileStreamJsonStr, the local variable named len2 holds the byte length of the encrypted save payload, but its name says nothing about that. The variable should be renamed so its purpose reads clearly. Save behaviour and file format must stay exactly the same.

Right now saveFileStreamJsonStr declares len2 as zero. After encryptRJ256 returns bytesSecret, it sets len2 to that array's length. It then writes len2 through a BinaryWriter as the length prefix, followed by the encrypted bytes. The name len2 hints at a first length that doesn't exist here, so a reader has to trace the code to find out what it means. Naming it after bytesSecret, as secretLen, ties it to the array it measures.

This is a pure rename of a local variable. The declaration, the assignment and the w.Write call all change together. The type stays int, so BinaryWriter still writes the same four-byte prefix, and files on disk don't change. Nothing outside the method can see the local, so no other code changes. The load path probably reads this prefix and is worth a quick look. A round-trip test that saves then loads and compares the JSON confirms the format still matches.